When I edit a JaltaRio curve and pick a colour from its modification menu, the colour is not stored on the curve. The straight-line, circle and Bézier menus already do this. The curve should keep the chosen colour at its place in the drawing, like the other elements.

MnuModifCouleur_Click is the shared colour handler. It picks the element from the sender: Droite1, Cercle1, CourbeLT1 or Bézier1. It then stores the recoloured element back at its place, Iédit. For CourbeLT1 it is wired to MnuModifTalrovelCouleur and tests the sender against that item. The colour entry in the JaltaRio curve's menu is probably MnuModifMicoCouleur, so clicking it never reaches this handler. I'll replace MnuModifTalrovelCouleur with MnuModifMicoCouleur in the Handles clause and in both sender comparisons, the one choosing Edité and the one writing it back. If only the Handles clause changed, the click would fall into the Else branch and recolour Bézier1 instead. I still need to check whether MnuModifTalrovelCouleur is used anywhere else.

For the test, I'll extend the modification test right after the mode becomes "Editer Courbe JaltaRio". It answers the ColorDialog with blue and OK, clicks MnuModifMicoCouleur, and asserts that Géométrie(1).Couleur is blue. The test compares with ToArgb, because Color equality also compares names and the stored colour may not carry the same one.